The script class behind the XSLT extension functions is hard to read. The instance setup method has an unclear name. hexToString and hexToDec copy each value into a temporary local only to return it on the next line. The engine getter casts the field to the type it already has. Tidy this so the code says plainly what it does, with no change in behaviour.

At present Script1 runs `__XSliceInitialize` from its constructor. The method is empty and its name is unclear, so I am renaming it `InitializeInstance` and updating the one call site in the constructor. I keep the method rather than inlining or dropping it, because it is private and that gives one clear spot for per-instance setup later. Other callers should be checked for, but a private method should have none. In hexToString, the local `result` exists only to hold `"" + Convert.ToString(s, true)` just before returning it, so I return that expression directly and delete the declaration. hexToDec does the same with `dec` around `GlobalObject.parseInt(hex, 16)`. The parseInt comment stays where it is, next to the call it describes.

In `INeedEngine.GetEngine`, the field `engine` is already declared as `VsaEngine`, so casting it to `VsaEngine` before the null check does nothing. The plain comparison keeps the lazy creation through `CreateEngineWithType` unchanged, and an engine supplied through SetEngine is still honoured. A test should pin down three things. First, that hexToDec still returns 255 for "ff", 1 for "1g" and NaN when there are no digits. Second, that hexToString still builds the same string by decoding the input two characters at a time. Third, that GetEngine returns the same instance when called twice.